While the dialog writes the full report, the status label and progress bar do not repaint, and the window ignores clicks, so Exit cannot stop a long write. The user should see progress as the write runs and be able to stop it with Exit.

The write button starts `WriteAllReport` on `threadReportAll`. The UI thread then sits in a `while (!isDone)` loop. Each time `updateStatusEvent` fires, it copies `statusMsg` and `progressValue` into `status` and `progress`. It never gives the dispatcher a turn, so no render or input messages run until `Join` returns. The old comment blames the modal dialog, but the real cause is this busy loop.

I'll keep the loop. After each update I'll push an empty `window.Dispatcher.Invoke` at `DispatcherPriority.Background`, which lets the queued render and input work run first. Moving the updates onto the dispatcher from the worker thread would need a bigger rework of the event handshake. Running the queue means the write button can be clicked again mid-write, which would start the loop a second time. So I'll disable `write` before the loop and re-enable it after `Join`. I still need to check that Exit's handler really stops the worker and lets `isDone` become true. A test should show the label and bar changing during a long write, Exit responding, and `write` disabled until the thread has been joined.